The loop that builds a network summary for each adapter calls its loop variable `result_`. That name says nothing about what the object is, and the trailing underscore makes it look like a throwaway or a leftover. Each item is a network adapter configuration returned by WMI, and the loop reads roughly a dozen properties from it. Readers have to work that out from context every time they touch this code. Please give the variable a name that says what it holds, so the loop reads clearly. Behaviour must not change at all.

The loop walks `moc`, a collection of WMI results, and for each `ManagementObject` fills in a `NetworkData` record. It uses `i` as an index into `query` to read, in order, the subnet, the IP address, the DNS server, the default gateway, DHCP server and lease dates, the DHCP flag, the host name, the MAC address and the adapter name. It then passes the object's `Index` to `GetConnectionType` to get the adapter type. Every one of those reads goes through a variable named `result_`. The name is generic, and the underscore suffix reads like a placeholder. Nothing in the name tells a reader that the object is an adapter configuration row, which the comment about looking up the matching Win32_NetworkAdapter by Index already implies.

I'll rename it to `adapterConfig`. It is short and matches what the object is. It also pairs naturally with the existing comment that the configuration's Index is used to find the adapter row. I considered `config` and `adapter`. `adapter` is misleading, because the separate adapter class is exactly what `GetConnectionType` looks up. `config` alone is too vague in a file that probably reads several WMI classes.

I'm not restructuring anything while doing this. The `i = n` pattern with `query[i]` is clumsy, and reading each property once into a local would be tidier. But that touches logic, and the task is purely about readability of the name. Folding a refactor into a rename makes review harder and risks changing behaviour. The same goes for the repeated array casts that keep only element zero, and the `continue` when the address is "0.0.0.0". I leave those exactly as they are.

The rename has to cover every use inside the loop body: the null checks, the `string[]` casts, the `ToString()` calls, the `ManagementDateTimeConverter.ToDateTime` conversions, `Convert.ToBoolean`, and the `Index` read. The variable is scoped to the foreach, so nothing outside the loop refers to it. I should still confirm that no other `result_` is declared in the same method, because a shadowed or outer name could cause confusion. I also need to be sure `adapterConfig` doesn't collide with an existing local or field in that method. The compiler will flag a clash with a local. A field with the same name would silently be shadowed, but that is harmless inside the loop. I should also check the code after the shown section, where `networkSummaryInfo` is probably added to a list, in case it still uses the old name further down the loop body.

There is no behavioural edge case to consider, since only an identifier changes. Null handling, the early `continue`, date formatting with `CultureInfo.InvariantCulture`, and the domain copied onto each record all stay untouched.

For tests, a rename needs nothing new. The existing behaviour is what should stay fixed. If there is a test around the network summary, it should still pass unchanged. That means skipping adapters whose first address is 0.0.0.0, taking only the first element of array properties, and formatting lease dates as yyyy-MM-dd. A successful build is the main check that every reference was renamed.